The DOSelector code depends on the Hwcn model and utility namespaces, plus several other framework namespaces it does not really need. We want those dependencies gone so the component builds without them. Drive objects must still be tagged with the right DO type.

The selector code that builds drive entries sets x.DOType to DO_TYPE.DRIVE_STATIC. That constant probably comes from one of the Hwcn namespaces this file imports, and it is the real thing tying the file to Hwcn. The other usings in the file (ORTS, Descriptions, Json, Tracing, Settings, Utilities.Descriptions) look unused. If I drop the Hwcn imports, the DO_TYPE reference stops compiling. So I assign the value from the component's own EnumDOType.DO_NO_TM, cast to int, which suggests DOType is an integer property. I still need to check that its numeric value matches what DRIVE_STATIC used to produce, because consumers filter on it.

The same cleanup runs through the other DOSelector files. Tlg39x gets a local Directions enum for the MIP timer DiDq filter value. Two files alias AttributeValues explicitly, probably to settle ambiguity once the broader imports are gone. A test should confirm that drives listed under drive.DeviceItem still get the expected DOType and HeadNamingCoreObject, and that the project compiles without the Hwcn references.